Several view models, the login screen's among them, use unclear names: abbreviations like "Frm", throwaway names like "temp", and a bare 0 where the Chinese language is meant. That makes the code hard to read and easy to break if the language values ever change. I want the names to say what things do and the language check to refer to the Chinese language explicitly. The behaviour must stay exactly as it is.

In the login view model, LanguageIconPath picks the Chinese icon when _selectedLanguage.Value is 0 and the English icon otherwise. The 0 presumably means LanguageEnum.zh_Hans, but nothing says so, and the register view model repeats the same bare literal. I'll compare against (int)LanguageEnum.zh_Hans in both places so the intent is explicit. This keeps the behaviour only if zh_Hans is actually 0, so I need to confirm the enum's underlying value before relying on it. The doc comment above the property still describes the check as "whether the selected value is 0", so it probably needs a small rewording too. A test that selects Chinese and then a non-Chinese language and checks the resulting icon path would lock in the current behaviour.

The method name UpdateSettingAsyncFrmLogin is cryptic, so it becomes UpdateSettingsAfterLoginAsync, matching UpdateSettingsAfterRegisterAsync in the register view model. Because the method is public, I still need to check every caller, including any XAML bindings. Inside it, temp is a different language set briefly so that the later assignment of targetLanguage counts as a real change and fires the WhenAnyValue refresh. I'll rename it otherLanguage and leave that set-then-reset trick alone, since the texts on screen depend on it.